Adding, editing or deleting a seller entry does not publish sellers.json again. The public file stays stale until something else rebuilds it. Every save or delete of a seller entry should republish the file. Saving a site should still not trigger a publish.

This repository already has GenerateNewSellerJSON, which builds the sellers.json document from the seller header record and the seller entries. Save and Delete come straight from the base repository, so writing an entry never calls it. The site path also creates a new entry when a site is saved, and it does that by calling the unqualified Save. So once I override Save in this class, that call will reach my override.

My plan is to override Save and Delete here. Each one calls the base method and then regenerates the file, and Save returns the saved entity. I could instead make every caller regenerate, but that spreads the rule around and is easy to forget. In the site path I will change the call to base.Save, so saving a site keeps its current behaviour and does not publish. I will update the comment there to say why.

Regenerating runs after the write is committed, so a failure there comes after the data is already stored. Tests should check that saving or deleting an entry changes the published sellers.json, and that saving a site does not. I still need to confirm that the base methods are virtual so the overrides compile.